In the time-series plot window, the context menu's zoom in and zoom out entries do nothing, even though the zoom buttons work. The chart and its legend box also stay blank until something triggers a redraw after the window opens. Both should work as soon as the window appears.

Right now the form has btnZoomIn_Click and btnZoomOut_Click, which call ScaleView with 0.9 and 1/0.9. There is no handler for the zoom menu items and nothing for the form's Shown event. The designer probably expects zoomInToolStripMenuItem_Click, zoomOutToolStripMenuItem_Click and frm_PlotTimeSeries_Shown, so I still need to check that the wiring actually points at these names. I will have the menu handlers forward to the button handlers rather than calling ScaleView directly. The button handlers are virtual, so a subclass override then applies to the menu entries as well, and the zoom factor stays defined in one place.

For Shown I call Redraw(). The window has to be on screen before the chart and legend box can size and lay out properly, which is probably why drawing them in the constructor or in Load falls short. I should confirm that Redraw tolerates a chart with no series yet. A test should check that a menu zoom scales the view the same way the matching button does, and that the legend box is drawn on first show.